The tool display class still pulls in GUI-side, plugin-loading, editor and event-args namespaces. Its work now belongs to shared system and database helpers, so those old dependencies should go. Its imports should list only what it really uses, keeping the class loosely tied to the rest of the GUI.

The class is described as an object-oriented way of handling a tool and its possible issuance. It imports ToolControlGui, the BaseEventArgs and DeviceEventArgs namespaces, PluginLoading and WpfControls.Editors. As I move its shared pieces elsewhere, those namespaces stop being needed. Confirmation and verification event logs come from ToolConfirmationLogBuilder in ToolControlSystem.EventLog.Events.Device. Status checks such as IsToolProcessStatus and IsLockedWithPocket are extension methods in ToolControlSystem.Enums. The per-list data is read once by ToolDisplayCache in ToolControl.Database.DisplayClasses. The issue being edited is held by IssuedToolDisplay in ToolControlSystem.DisplayClasses. All four namespaces stay imported, so I drop only the dead directives and keep the rest.

The risk is dropping a directive that some remaining member still needs, especially one that brings in extension methods, which fails in less obvious ways. I still need to look at the rest of the file for any leftover use of editor or plugin types. The check is that the project builds cleanly and that the tool display behaves as before.